The cue ball path renderer is hard to read in two spots. The running length used to tile the path texture along its V coordinate has a cryptic name, and the initial UV parameter computation carries a redundant cast. Tidy these up so the intent is obvious to the next reader. Rendering output must stay exactly as it is today.

When the mesh is rebuilt from the path points, the loop builds up the accumulated length of the segments walked so far. That value drives the V coordinate of each vertex pair, scaled by tileScale, and after each segment it is bumped by dirMag. The comment above it already explains that V grows with distance travelled so the texture tiles evenly however unevenly the points are spaced. The variable holding that length is called tileMo, though, which tells a reader nothing. I'll rename it distanceTravelled to match the comment. It is local to that method, so nothing else needs updating.

In the setup loop, t is computed as (float) iSeg divided by (float)(pathAccuracy - 1). The numerator is already a float, so the integer denominator is promoted anyway, and the second cast changes nothing. I'll drop it and leave the numerator cast, which is the one that prevents integer division. With that cast still there, t takes the same values as before, including 1 at the last segment.

Neither edit should change behaviour. The divide by zero when pathAccuracy is 1 is still there, untouched. It's worth a quick check that the path still renders and tiles as before. Any existing test covering the UVs should pass unchanged.